Constructing the calibration settings with a center-beam or ring-beam path that is not a CSV file throws, because the calibration table stays empty and the code still reads its last row. Construction should succeed in that case and simply leave the corresponding max power unset, so a bad path does not crash startup.

In the constructor, fresh empty DataTables named "CenterCalibration" and "RingCalibration" are created, then LoadTable replaces them only when the path extensions match CSV. Right after, MaxCenterPower and MaxRingPower are read from Rows[Count - 1][1] with no check. When a table is still empty, Count - 1 is -1 and indexing throws, which the existing comment already admits. I want to guard each read on its own with Rows.Count > 0. That way a bad ring path no longer throws, and the reverse, though both max powers stay unset because LoadTable leaves both tables empty if either path is not a CSV. The alternative is to throw a clearer error or return early, but throwing would keep construction failing. I also update the comment so it says the reads are skipped rather than that they throw.

When a read is skipped, the max power keeps whatever value it had before, probably the default of 0. Code that divides by it or clamps to it still needs a look. A test should build the object with a non-CSV path for one beam and a valid CSV for the other. It should confirm there is no exception, and that both sides' max stays at its prior value.